The disaster-clearing tests only cover a town with a single mini-Pros. When a player owns several and a different one is placed in town, clearing a disaster must still remove it and report the placed mini-Pros in the request. That case needs a test.

The existing disaster test clears a slot-3 disaster and checks the stock, the slot's Build_Disaster_State and the return to Town_Default. The town scene the tests build has exactly one walker, 100007001, under ProsesAction, and ProsesAction.pros holds only that walker. So nothing checks which mini-Pros ends up in the Clear_Disaster request when more than one exists. Probably a lookup that grabs the first or only walker would still pass. To cover that, the scene setup has to build one walker per mini-Pros from a small list, 100007001 and 100007002, each with its Ani child, Animator and minipros_ look, started inactive. All of them then go into pros, instead of one hardcoded walker.

In the test I add a second play. User info has 100007001 owned but with an empty MiniPros_Use_Start_Time, and 100007002 owned with the Placed fields. Disaster 100024005 sits on slot 3. The test taps Jehai on the HUD and BtnSend on the board. It then asserts that the disaster list after Clear_Disaster no longer contains 100024005:3, and that the payload ends with MiniPros_ID 100007002. Because the unplaced one is listed first, a first-in-list choice would fail this test.